Country objects persist the translated name rather than the raw resource key: the public CountryName property, which returns a localized string, is what gets saved. The stored CountryName column should hold only the untranslated key. A country with no name should load without throwing.

Right now the persistence layer probably picks up the public CountryName property. Its getter looks up _countryName in the ResourceManager built from CountryStrings and returns the translation when one exists. So saving writes whatever language the current culture produces, not the key the setter stores. Separately, when _countryName is null, the getter passes null straight to GetString, which likely throws ArgumentNullException. That can happen when a new or partly loaded object has its name read during a save.

I'll mark the private _countryName field as persistent under the "CountryName" column name, so the schema stays the same, and mark the property NonPersistent. I prefer this to having the getter skip translation during saves, because that would put persistence awareness into a display property. The getter will also skip the resource lookup when the key is null. I still need to check that the ORM honours field-level Persistent attributes with an explicit name, and look at other localized entities that may have the same problem. A test should save under a non-default culture and assert that the raw key is stored and reloads correctly. It should also confirm that reading CountryName on an object with a null name does not throw.